When the video site drops mid-download, the converter reports only the generic failure with its FAQ pointer. Users cannot tell that the real cause is a lost connection. A dropped connection during download should show the no-connection message, so people know to check their network.

Today an existing test already covers a bad watch URL. It converts and waits for the DownloadFailedSeeFaq line. Connection loss partway through a download probably goes down the same failure path. The exception from the broken stream is likely caught as a generic download error, so only the FAQ line is printed and the NoConnection text never appears. I need to find where the downloader handles stream errors and tell a network or IO failure apart from other failures. In that case it should emit the no-connection message. The FAQ line can stay as the final status.

To test this I reuse the fake site. I clear the list, add a valid video, and throttle it with BytesPerSecond so the download is still running when I dispose the site on the VideoDownloading line. The stop predicate records whether NoConnection has been seen. It ends only once both NoConnection and DownloadFailedSeeFaq have appeared, and then I assert that NoConnection was seen.